Several match and UI scripts use cryptic one-letter parameter and local names, such as `d` in the door check, `t` for a skill or for seconds, and `c`, `m`, `r`, `l`, `Id`. These are hard to read and maintain. Give them descriptive names without changing behavior.

In MatchInfo, the door-crossing check computes the vector from the next door to the car as `d`. It then tests its projection on `door.forward` against zero and on `door.right` against `doorWidth`. `PerformSkill` takes a `SkillType t`. The comparison with `SkillType.SpeedUp` and the call to `SkillManager.createSkill` both use `t`. That same letter means "seconds to add" in SaicheJyUI. Reading these names means tracing them back, so I'll rename them to `offset` and `skill`. The other files get the same treatment: `count`/`money`, `stars`, `levelId`/`level`, `addSeconds`. In NewSuccessUI the throwaway local `s` can be removed by passing `currStar` straight into `setText`.

This is purely a rename, so the logic stays exactly as it is. The comparisons, the wraparound for `next`, and the skill dispatch are unchanged. `PerformSkill` is public static, and SaicheJyUI calls it positionally, so renaming its parameter breaks nothing. I'll still check for any named-argument callers. No new test is needed. Existing behavior, such as lap index advancement and skill casting, should be unchanged.